The story level has no unit speech: the guard never talks in the opening cutscene, never barks, and never shouts when hit. Add the guard's dialogue and hook it into the master managers and the story level. Opening the pause menu must also not silence the PA's messages for good.

Right now the master setup registers only the story's dialogue file with the DialogueSystem. The PA panel is built under the pause menu's paParent. PauseMenu's EnableObjects is being filled in so it toggles paParent, the unit card and the menu button. Once it does, opening the pause menu deactivates paParent, and with it anything parented there. A PA built inside would have its typing loop stopped and, probably, never restarted. So I parent the PA panel to the HUD canvas, beside paParent rather than inside it. The unit card gets the same treatment elsewhere: it goes under its own panel, and that panel is what the pause menu hides.

For speech, the master setup also registers the units' dialogue file through DialogueScene.Master. The story level wires the cutscene's talk and the guard's barks through DialogueScene.Level, passing the cutscene and the guard. A test should pin down four things: the guard's bubble shows the talk term during the cutscene, the spotlight comes on from the begin trigger, the hide command takes the bubble down, and the complete trigger then brings up the mutter line.